The data manager can return every item-permissions grant on an item. It cannot return the one grant that a given user or user group holds on that item. Callers that read or edit a single user's or group's permissions on an item need that lookup. It should match the group ID without regard to case and return nothing when no grant exists.

Today the data manager has GetAllItemPermissionsForItem. It selects the ItemPermissionsConstruct rows whose ClassName is the permissions type and whose ParentID is the item. It has no way to pick out the grant for one grantee. I expect the properties and permissions editing paths on the server will need this. Without it, every caller would scan the list on its own and might compare IDs differently. So I am adding a method to the data manager interface and implementing it here.

I could write a new SQL WHERE clause on the group column. Instead I build on the existing query and filter in memory with List.Find and String.Equals using OrdinalIgnoreCase. That keeps ID matching case-insensitive no matter how the database collates, and the list per item is probably small. Find gives null when nothing matches, which the contract states. If several rows match, the first one wins. A test should check a case-differing GroupID, a missing grantee returning null, and that grants on other items are not returned.